The worker edit screen checks permissions against a different menu identifier from the one the rest of the app uses for the worker area. Grants made on the Workers menu should decide who can open, add, edit or transfer a worker, in the same way they decide access to the worker list and to attendance history. Today the naming is scattered and inconsistent, so a user's worker grant may not be honoured on the edit screen. Each screen should have one clear English menu identifier, and every check should use it.

Right now `WorkerEditViewModel` asks `user.Can(MenuId.Worker, …)` in several places. It does this in `HasTransferRights`, where factories 1 and 5 must both pass along with `ActionPermission.WorkerUpdate`. It does it when `ConfigureFactories` is called with `allowAll: false`. It also does it in the three guards that throw `PermissionException`: one on the selected `FactoryId`, one on the existing worker's `found!.FactoryId`, and one when creating a new worker with `_id == 0`. Meanwhile the shell maps `WorkerEditViewModel` back to its own worker menu. The attendance service guards worker history with yet another identifier, `WorkersAttendance`. So one area answers to several keys, and a grant on one does not necessarily cover the others.

The MenuId set is being moved to a single English naming across the app. `CongNhan` and `WorkersAttendance` become `Workers`. `SanPham` becomes `Parts`, `BangLuong` becomes `Reports`, and the import and reconciliation screens get `WorkImport*` names. For this file that means every `MenuId.Worker` reference becomes `MenuId.Workers`, so the edit screen checks the same key as the list and history. I could keep `Worker` as an alias with the same underlying value. But an alias keeps two names alive for one menu. It would also probably make the `MenuId` switch expressions in the shell report overlapping arms. Using one name everywhere is cleaner.

The shape of each check stays the same. Transfer rights still require both factory 1 and factory 5. An existing worker is still checked against its own factory, not just the selected one. All three Vietnamese messages stay untouched. Only the menu key changes. Stored permission grants or seeded menu data may still refer to the old identifier, and that needs a look so that existing users keep their access. Any other call sites still using `MenuId.Worker` will also need the same update.

A test should show the following. A user granted `Workers` at a factory can open an existing worker there, can add a new one at the selected factory, and passes `ConfigureFactories`. Without that grant, each guard throws its own `PermissionException`. Transfer rights should hold only when the `Workers` grant and `WorkerUpdate` are present at both factory 1 and factory 5.